The packet XOR step runs past the end of the packet when the payload after the 4-byte header isn't a multiple of four bytes. It corrupts bytes beyond `Length` or throws at the buffer's end. Encode only the packet's own bytes, whatever their length.

The loop starts at index 4 and, inside each pass, XORs four consecutive bytes with `keyByte[1]`, `[3]`, `[2]` and `[0]`, bumping `i` between them. It checks `i < Length` only at the top of the loop. When one to three bytes remain, the pass still touches all four positions. It either changes stale bytes in `mBuffer` past `Length` or, near the array's end, throws an index exception. I check the bound after every step and leave the loop as soon as `i` reaches `Length`.

Shrinking the bound to `Length - 3` would be simpler, but it would leave the tail bytes unencoded and change what reaches the other side. Indexing the key by `i % 4` would also work, but the stepwise check keeps the key order exactly as written. Full groups stay byte-for-byte the same.

The peer's matching routine probably needs the same handling of the tail, so it still needs a look. A test should cover lengths 4, 5, 6, 7 and 8. It should confirm that no byte at or after `Length` changes and that applying the step twice restores the data.

Separately, the game network constructor builds `MyTcpClient` before it reads `operatingSystem`. The client therefore gets "Unknown", so that read moves ahead of the client's construction.